Every caller of MainActivity.CONTEXT has to cast it, sometimes to Activity and sometimes to Context, before starting activities or reading resources. The static should be usable as the activity directly, so the video picker and recorder can start activities without a cast, like the other callers.

Right now the video gallery chooser and the record-video flow both do ((Activity)MainActivity.CONTEXT).StartActivityForResult(...). Callers elsewhere cast the same field in other ways: to Context for ContentResolver and Resources, to global::Android.App.Activity for the image, panoramic and multi-image requests, and to Activity for RequestPermissions. That suggests CONTEXT is probably declared as a broad or untyped field, and every use site has to guess the right cast. A wrong guess only fails at runtime.

I am retyping CONTEXT on MainActivity as the activity itself and dropping the casts, rather than adding a helper that wraps the cast. With the narrower type, the compiler checks every call site. The image, permission, share and resources callers all need the same cleanup so nothing keeps a stale cast. The share path falls back with ?? to Xamarin.Forms.Forms.Context, so the two operands must still give a common type. Because an Activity is a Context, that should hold, but it needs a look. A test should confirm that the video choose and take requests still reach OnActivityResult with REQUEST_CHOOSE_VIDEO and REQUEST_TAKE_VIDEO.